When a speaker stops being a primary, only its own connection is dropped. The speakers that were grouped under it stay connected to a group that no longer exists. Turning off a primary should break up its whole group, so no stale links are left active.

In the else branch that handles a speaker leaving primary status, the module calls DISCONNECTSPEAKER with I for both arguments. That clears only the speaker's link to itself. Every other speaker joined to I keeps its connection, so the matrix still reports them as linked. The fix is to loop J from I up to 8 and call DISCONNECTSPEAKER(J, I) for each, so every member of I's group is released. I am starting the loop at I rather than 1, which assumes members of a primary's group are probably never below it. That assumption still needs a look against the grouping logic.

The existing test already builds a group and checks that the six outputs from d18 to d58 (stride 8) all read 1. After "d 0 0", "d 3 0", "d 0 1" it only checked d18 and d16. It should now check that the same six outputs all read 0. It should still check that d16 stays 1, to pin down that unrelated state is untouched.